Clicking the RawDiagnostics, SensorPositions and FootLocking tools on the sensor card is currently allowed to print stack traces from Jalvorix code, as long as they come from DiagnosticsPanel.LateUpdate. That tolerance hides real faults. Enabling these tools should produce no Jalvorix stack traces at all, and the test should enforce that.

For each of the three tools, the test clicks the tool through the console and splits the output into lines. It keeps only lines containing " at Jalvorix" and asserts that each one mentions DiagnosticsPanel.LateUpdate. So an exception that fires every frame inside the diagnostics panel still passes, as long as every stack line points there. An empty set also passes. The test is effectively allow-listing a known error when it should be catching it.

I'll replace that filtered check with a direct Assert.DoesNotContain(" at Jalvorix", ...) on the whole console output for each tool. That pins down clean behaviour: no Jalvorix frame may show up in the output. This only holds if the LateUpdate exception is really fixed, which probably needs a look in the panel code. Otherwise the test turns red, and that is the point. The assertion that follows is unchanged, so it still checks that the three components are enabled.